The screen tests read a label's text and tap or press UI through verbose, inconsistent forms: a run-screen-only text reader, and taps that need both a result check wrapper and a full "HUD/..." path. Test code should read labels, tap buttons and press keys through short shared helpers that take the same screen-relative paths used everywhere else, so the tests read cleanly and stay uniform.

Today RunScreenTest has its own TextAt(path), which finds the object and returns its Text component's text, and the timed dialog tests use it for the revive timer digits and the Dismiss label. Elsewhere tests write Ok(Commands.Tap("HUD/...")) while Find takes paths without the HUD prefix, so every call site juggles two path styles. I want one text reader, probably living in the shared base above RunScreenTest so menu tests can use it too, named Text, next to Tap and Press helpers that add the "HUD/" prefix and assert success. With that in place TextAt goes away and every caller switches over, including these revive-timer checks ("10", then "7" after three seconds) and the "No" dismiss label, whose expected values stay the same.

A method called Text sits beside the UnityEngine.UI Text type, so I still need to check that GetComponent<Text> resolves to the component inside the helper. The coin-banner test that expects "not interactable" can't use the asserting Tap, so it keeps calling Commands.Tap directly, with the "HUD/" prefix written out. The existing assertions cover the behaviour, so rerunning the suite is the test here.